Excel documentation files are written to a temporary path built only from the sanitized file name. Two generations of files with the same name therefore share one temp file and can collide or overwrite each other. Each generation should get its own temp file.

Right now GetTempExcelFilePath strips the characters that are invalid in file names and combines the result with Path.GetTempPath(). The temp path depends only on the file name. When two exports use the same name, for example two users or two requests generating the same product's file at about the same time, both write to one path. One can overwrite or lock the other's output, or a later step can pick up the wrong content. Reusing a fixed name in a shared temp folder is the cause.

I'll add a Guid.NewGuid() prefix in "N" format to the sanitized name. That keeps the readable file name for debugging while making every call unique, and it needs no locking or directory-per-request logic. Callers that rely on the temp file name matching excelFileName exactly, for example if the name is reused as a download name, probably need a look, and so does whether anything cleans these files up. A test should check that two calls with the same name return different paths that both still end with the sanitized name.